The HTML writer can write one item at a time through AddItem, but it does not handle the call that hands it a whole folder's worth of items at once. A host that batches items per folder gets no HTML output and no per-item events for them. The writer should accept a batch of items that each carry their create parameters, write every item the same way a single add does, and report success or failure for each item. One bad item must not stop the rest of the folder.

Today AddItem calls the private Add helper with a CreateParams and by-ref flags for the item-created state, the overall-created state and an ItemInfo, then returns whether the item was created. That per-item path already does the real work of writing a mail or other item to its destination. So the batch method only needs to loop over the array and reuse Add rather than duplicate the writing logic. There are two batch overloads to cover. The one that takes bare GenericMessageItem objects has no destination folder or file name to work with, so I will throw NotSupportedException there, as the MSG writer does, instead of guessing paths.

For the CreateParams overload, I give each entry a fresh ItemInfo and reset ItemCreated before calling Add. Each call is wrapped in its own try/catch so that an exception is logged and the loop moves on. A finally block then raises OnExportSuccess with the ItemInfo when the item was created. Otherwise it marks the overall result false, sets ErrorMsg to "Fail To Export" and raises OnExportFailure. A null entry, or one with a null objGenericMsgItem, is logged and falls through to that same failure path. Its failure event therefore carries an empty ItemInfo, and that seems acceptable. An outer catch guards against anything unexpected in the loop itself.

A test should load the writer through WriterManager, as the existing tests do. It should pass an array with one valid mail and one null entry, then check three things: one success event with a written file, one failure event carrying the error message, and a false return value. An all-valid batch should return true. The GenericMessageItem overload should throw NotSupportedException.